In the form designer (主窗体设计), the 复制 and 预览 toolbar commands do nothing. A designer needs to duplicate a selected control, placing the copy just below and to the right of the original, and to undo that with 撤销. They also need to see the form as it would run, using the layout as it stands now, without saving it first. Without these, repeated controls are tedious to build, and checking a layout means saving an unfinished form into the project.

Today frmMdi routes the toolbar clicks through one handler into OOlO. That handler covers save, delete, undo, the align and size commands, exit and tab order. CommandDouble and CommandPreview are not wired, so clicking them does nothing. On the loading side, ProjectLoader reads the form's rows from the component table in the project file and builds the runtime form through BuildForm. That code path only knows about saved rows.

For 复制 I give PixelPickerForm a method that copies each selected panel's row. Each copy gets a new id and the next free name for its kind, and sits at X+10, Y+10. The copies become the selection. It returns an ItemUndo when there is one copy, so CommandUndo can remove it. AddControl's name search should look at Panels, the same way the copy does, so both find the next free number the same way. For 预览 I don't want a second form builder. I split everything after the component-table read out of ProjectLoader's form loading into a function that takes a form row and a row table and builds the form from them. The designer can then pass it a clone of its unsaved rows: the form's own row first, then each panel's. One side effect to keep in mind is that this path closes any open form of that name and releases its tables, as loading does. It probably can't be avoided.

The test opens a new form and adds a Button. It duplicates it and checks Button1 at 12,12 and Button2 at 22,22, then undoes and sees only Button1. It duplicates again, previews, and finds both buttons in the newest open form. It also asserts that SysForm has no row for 窗体1, so nothing was saved. Because a failing test could leave a designer window open, the test class's Dispose closes any frmMdi still open.